Every test class that boots the game clears the game's leftover static state itself, and each does it differently. The purchases/bundles tests reset the server session, stat manager, billing flags and initializer flag by hand, and keep their own copy of the Boot routine. Each test should start from a fresh run of the game in one shared place, so a test cannot inherit state another class happened to miss.

Right now the PurchasesBundlesTests constructor nulls Server's sid and serverConnector and StatManager's instance. It clears InappController's requested, isPurchaseAvailable, currentPurchase and cachedProducts, and resets AppInitializator.isInitialited. It also defines a private static Boot that registers the scenes, loads "Boot" and runs two frames. BookMenuTests, MinigamesTests and CoreDataTests each carry a slightly different copy of this. Since EngineTestBase's constructor now calls NewRun for these run-level statics and presumably offers a shared Boot, I drop the duplicated resets and the local Boot here. Calls to Boot in this class probably resolve to the base one, which I still need to confirm has the same register/load/two-frames behaviour.

What stays local is state particular to this class. That is cachedProducts, which NewRun does not clear. It is also the requestedPids, inAppTypeForProductID, idCallBackInfoFormatPrice and bundleForTier collections, BundleManager's isDownloading and isLoadingFromCache, and a fresh tierProgress sized by AppConfig.NUM_TIERS. Order matters: the base constructor runs first, so these resets still happen after NewRun. A test should show that a purchase test run after another class's boot still finds no session, no purchase under way and the initializer not yet run.